The lazy navigation properties on the model classes, such as EquipmentEquipmentFK and EquipmentAttachmentTypeAttachmentType, crash with an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. A dangling reference should produce a null navigation property, not an exception that takes down the whole request or serialization.

Each getter first rejects an obviously empty key, either EquipmentFK below 1 or AttachmentType being null. It then runs a lookup through the DTO *_X helper and takes element [0] of the result. When the referenced row is gone, the query returns nothing and [0] throws. So the problem is the unconditional indexing, not the key checks. I'll replace [0] with FirstOrDefault(). That matches what the getters already return for a missing key, which is null. It also avoids adding an explicit count check at every site. The same pattern appears in many model files, including the job, maintenance and bandwidth ones, so I'll apply the same fix throughout. Some files probably need a System.Linq using added. This one may already have it, but I should confirm that it compiles.

There is an edge case with the cache. Because the cached field stays null after a miss, the getter runs the query again on every access for a dangling key. I'm accepting that cost. A test should point EquipmentFK at a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that a valid key still resolves to the right entity.